In the sync coordinator, the injected dependencies (client, event store, verifier, policy service, peer connections, event factory, signing keys, trust) are plain mutable fields, so later code could reassign them. They should be fixed at construction, matching the sibling services, so intent is clear and accidental reassignment fails to compile.

SyncCoordinator holds eight collaborators as ordinary private fields: the BuzzClient, ILocalEventStore, IEventVerifier, IReplicationPolicyService, IPeerConnectionService, ISyncEventFactory, IDeviceSigningKeyStore and IDeviceTrustService. These are probably set once in the constructor and never reassigned, but nothing enforces that. Marking them readonly states the intent and makes the compiler reject any stray assignment outside construction. The same cleanup is going into SyncEventFactory, EncryptedWorkspaceService and DeviceSigningKeyStore, so the services end up consistent.

The listener field is different. It is a nullable IAsyncDisposable that presumably gets created when listening starts and cleared on dispose, so it has to stay mutable. Before I build, I still need to check that no method other than the constructor assigns any of the eight fields. If one does, the compiler will flag it and I will deal with that case on its own. No runtime behavior changes, so a clean build is the check that matters, and the existing sync tests should keep passing unchanged.